Float values read from the game config, both plain numbers and Vector2 pairs, come out wrong on machines whose locale uses a comma as the decimal separator. A value like "0.5" can end up as 0 or as 5. Parsing should give the same result no matter the user's regional settings.

Right now FloatValueFromGameConfigKey and the Vector2 helper call float.TryParse with no culture, so they use the current thread culture. The config strings are probably written with a period as the decimal point. Under a culture such as German, the period is a group separator, not a decimal point. That makes "0.5" parse to 5, or fail and leave the value at 0, and TryParse hides the failure. I'm passing CultureInfo.InvariantCulture with NumberStyles.Float on every call. I prefer that to setting the thread culture globally, because changing the culture would affect unrelated UI formatting and still be fragile.

NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That probably covers what a config file holds, since a split Vector2 component may carry a space. Other parse calls in this class or elsewhere, such as int parsing, still need a look. A test should run under a comma-decimal culture like de-DE and check that "0.5" gives 0.5f and "1.5,2.25"-style vector strings give the right components.